When the snake runs into its own body, the game over message can appear more than once for a single crash. While the message box is open, or right after it closes, the form repaints, and each repaint seems to find the same collision again and raise another message. One collision should produce exactly one message. After it is dismissed, the game should start over cleanly: normal timer speed, a seven-cell snake and the food count back at zero.

Form1_Paint currently does the full frame work on every paint. It clears myBuffer.Graphics to black and redraws. As far as I can tell, it also checks whether the head has hit the body, which is where the message comes from. Windows sends paint messages for reasons other than our Invalidate call at the end of a tick, for example a message box covering and uncovering the form. So a repaint with no tick before it probably runs the same check against an unchanged snake and reports the same crash again.

I don't want to move the collision logic out of the paint handler in this pass. Instead, I'll add a field, ticked, that starts true so the first paint draws. The tick handler sets it just before Invalidate. Form1_Paint checks it first. If no tick has happened since the last draw, it only calls myBuffer.Render() to put the existing buffer back on screen and returns. Otherwise it clears the flag and does the normal work. A stray repaint then still shows the board correctly but can't re-detect anything. I still need to confirm that the restart path leaves the flag in a sensible state, so the first paint after a reset draws the new snake.

The test builds a nine-cell snake with food at 2 and direction 2. It is shaped so that pressing Up from (5,6) moves the head onto (5,5). A side timer closes and counts any extra open forms. The test ticks once and forces a Refresh. It then disables timer1 and pumps DoEvents for a while so follow-up repaints happen without new ticks. It asserts one message, an interval of 200, seven snake cells and food back at 0.